When the view model for the nomenclatureessai collection view is set up and no lookup views are loaded, it crashes. It should instead come up with no layout selected (Myviewid stays 0), the same as when neither a default nor a standard layout exists.

Right now the initialisation sets Classename and then picks a layout. It queries Lookupviews for an entry flagged isdefault. If none is found, it looks for one flagged standard, and it takes that entry's masterviewid as Myviewid. Both queries call Where directly on Lookupviews. So when that collection is null, probably because views were never loaded for this class, the code throws a NullReferenceException and never reaches the existing fallback, which leaves Myviewid at 0.

The smallest fix is null-conditional access on both queries. A null Lookupviews then yields null for gg and oo, and the existing null checks send control to the "no layout" path. That path is what the comment already describes. I could default Lookupviews to an empty list instead, but I don't know where it gets assigned, so I'll guard it here. A test should check that a null Lookupviews leaves Myviewid at 0 without throwing. It should also check that a default layout still beats a standard one.